Several Blazor pages carry leftover noise that makes them harder to read: a static import of the dashboard class inside its own file, casts to IEnumerable that add nothing when passing grid data, explicit Func<Task> wrappers around click lambdas, and a throwaway local before assigning the dashboard response. Behaviour should stay exactly the same. The code should just read more simply.

MarketplaceDashboard imports itself with a using static directive. Any nested types it declares are already in scope inside the class body, so the directive does nothing. The top-listings grid and PublishProductsDialog cast their data to IEnumerable of the row type before calling AddComponentParameter. That method takes an object, so the cast only affects compile time and can go. In the load method, the response from GetFromJsonAsync goes into a local named data and is then copied straight into dashboardData. I can await directly into the field and keep the comment about a JSON null producing the empty state. The exception path and the behaviour when the call throws stay as they are.

In SubscriptionManagement, the ChangePlan and Subscribe click handlers wrap their lambdas in new Func<Task>. The one thing to check there is overload resolution. A parameterless lambda that returns a Task should bind to the Func<Task> overload of EventCallback.Factory.Create rather than Action, so the task is still awaited and the component re-renders after it finishes. The build should confirm that. A test or manual check should show that each plan's button passes its own plan, that the grids still receive their rows, and that the dashboard still shows the empty state when the body is null.